Callers of the charity-contribution Save, such as the DataSubmission report templates, cannot call it without passing a WebUID. WebUID is a required parameter today, while ClientID after it is already optional. Callers that have no web user to pass should be able to leave WebUID out, in the same way other silo APIs are being loosened.

Today API.Save takes TaxCharityContributionID through FairMarketValue, then WebUID As Integer? as a required parameter, then ClientID as an Optional that defaults to Nothing. A caller that names its arguments but has no WebUID to give gets a compile or late-binding failure, even though the type is already nullable. Other silos are getting the same loosening for their Save methods. The smallest fix that leaves existing callers alone is to make WebUID Optional with a default of Nothing. VB requires every parameter after an Optional one to be Optional too, and ClientID already is, so the order can stay the same. Positional callers that pass WebUID keep working.

I should still check how the body treats a Nothing WebUID, probably around where Username gets set. I have not confirmed that this path already copes with a missing WebUID. A test should call Save with named arguments and no WebUID, and pin down that it binds and returns a ProcResult.